The tests hard-code the game scene's name as the literal "GameScene" wherever they register and load it. The scene manager already has a name for that scene. The tests should use that same name, so that renaming the scene cannot silently break them. If the literal drifts from the real name, the wrong scene loads or none does.

Right now TowTests registers a factory under "GameScene" with Host.RegisterScene and then calls SceneManager.LoadScene("GameScene"). CheckpointTests does the same in its Level helper. The string is duplicated in each test and again wherever the game refers to the scene. Nothing ties these copies together, so a rename in the game would leave the tests registering and loading a scene the game never asks for. I will use UnitySceneManager.GameSceneName for both the registration and the load, so the tests and the game share one name. I could add a constant local to the tests, but that would only move the duplication.

Both calls in each test must use the same name, or the load will not find the registered factory. I probably need to check the other test files for the same literal. The tow tests should still pass unchanged. That is the check that the constant's value matches what was there before.